On the record card, clicking the edit button for the calibrating contact crashes when the record has no calibration yet. It should open an empty contact window so a new contact can be entered. Also, a calibration created from the card loses the status value typed in.

Right now bUpravitKalibroval_Click dereferences ev.Kalibrace1.Kontakt directly, so a record without a calibration throws before the window even opens. I'll pass ev.Kalibrace1?.Kontakt instead, which hands OknoKontakt a null contact. I still need to confirm that OknoKontakt handles a null contact by starting a blank one, and what happens to a contact entered that way when no calibration exists to attach it to. In the save path, when k is null, the new Kalibrace gets KalibList and Datum but ignores boxStav. I'll parse it with Double.TryParse and store null when parsing fails, so an empty or malformed box doesn't throw.

Elsewhere the form creating a fresh Evidence also needs DataContext set to it, or bindings stay empty. TryParse uses the current culture, so a test should cover a decimal comma, an empty box giving null, and clicking the button with no calibration not throwing.